After a dropped connection or a timeout, the data-access class silently re-sends writes: EjecutarSQL and AS_ApplyUpdates reconnect and run the same statement or delta again. If the server had already applied it, changes are duplicated. These calls should instead report a COMException so the caller can decide what to do. Read-only AS_GetRecords may still reconnect and retry. Its Params argument always comes back as "" rather than the array the service returned, so callers lose those values. Replacing the server connection also leaves the previous channel open instead of discarding it.

Right now both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to build a new channel and log in again, and then repeat the service call with the same arguments. For a write this is wrong. A timeout or a broken channel does not tell me whether the server ran the statement or applied the delta before the reply was lost, so the retry can apply it twice. The method that follows EjecutarSQL already says it is never retried. I am bringing the two write paths into line with that.

In both methods I turn the two handlers into throws of COMException. In EjecutarSQL both the communication and the timeout handler build the message from the exception's full type name, two spaces, and this.Message. The test expects "System.TimeoutException  El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" after a server restart, so this.Message probably holds that inactivity text. For AS_ApplyUpdates I use the exception's message for a communication error, and type name plus this.Message for a timeout. The AS_Execute handlers still need a look to be sure the messages really match. Throwing is fine for the out parameters, because C# does not require pDataOUT, pStError or ErrorCount to be assigned on a throw. Once the retries are gone, the locals that only they used (num3, num5, objArray3) can be deleted. I also change the comment on the following method from "Unlike EjecutarSQL" to "Like EjecutarSQL".

I keep the retry in AS_GetRecords. Reading twice does no harm, and reconnecting there is still useful after a server restart. That method has a separate bug: every success path, including both retry paths, sets Params to "". The objArray the service fills through its ref parameter is simply dropped. I assign objArray back to Params on all three paths. A caller who passes 5 gets back new object[] { 5 }, because the service echoes the wrapped array. The existing test asserting "" has to change to expect that array.

Set_Appserver replaces com with a new ServiceWrapper channel and never touches the old one, so every re-initialisation leaks a session-bound channel. I keep a reference to the previous channel, install the new one, and then call Abort on the old one through IClientChannel. I choose Abort over Close because the old channel is usually faulted when we get here after a communication error or timeout. Close on a faulted channel throws, and on a live one it can block. The null check covers the first call, when com has not been assigned yet. I am assuming the channel from ServiceWrapper implements IClientChannel, which is normal for WCF proxies, but I should confirm it.

The comment at the top of the class says the old channel is not closed, and the AS_ApplyUpdates summary says the operation runs once more. Both become false, so I rewrite them to describe abort-on-replace and no retry.

For tests, the reconnection test that used EjecutarSQL should move to AS_GetRecords. It should apply an update before the restart and read it back afterwards, which shows that a re-login still happens on the read path. New tests should log in, restart the server, and then call EjecutarSQL and AS_ApplyUpdates. Each should assert that a COMException is thrown, with the exact message for EjecutarSQL, and that the server never logged the call. That last check is what proves nothing was re-sent.